In the queued work item that removes an uploaded font, the error handling around the server call is packed onto single long lines with its explanatory comment, which is hard to read and review. It should be laid out in normal block form without changing behaviour.

Right now the pool-thread callback wraps FontTagService.RemoveFontFromUploadedList in a try whose body and catch each sit on one line. The catch logs through LoggerHelper.WriteError with the "删除已上传字体错误" and "我的字库" labels, ErrorLevel.Info and the current user's token, then returns so the local lists stay as they are. That logic is right and the comment explains why: an exception escaping this pool thread would end the process. The problem is only form. The catch line is very long, the early return is easy to miss at its end, and it does not match the block style the rest of the callback probably uses.

I will expand the try and catch into ordinary braced blocks, one statement per line, and rewrap the comment to a shorter width. The call, the logging arguments and the return stay exactly as they are, so nothing else needs to change. No new test is required. Any existing check should still show that a failed removal logs once and leaves FontList untouched.